In the Amazon connector's customer-creation code, the loop that clears a newly inserted customer's role mappings uses the cryptic loop variable `sm`. This is part of a general readability cleanup of the plugin's services. Clarity should improve and behaviour should not change.

After `InsertCustomerAsync`, the code loops over `GetCustomerRolesAsync(customer)`. For each role it removes the mapping, looking the role up again through `GetCustomerRoleBySystemNameAsync`. The variable is called `sm`, which tells the reader nothing; it is unclear what the letters stand for. I'll rename it to `customerRole`, which says exactly what it holds. The rest of the cleanup is of the same kind: a region-name typo, `Count()` becoming `Length` on an array, a pointless string interpolation dropped, and fully qualified names swapped for using directives.

I'm keeping this to a rename on purpose. Passing the role directly instead of looking it up again by system name looks tempting, but it is a behavioural change, and this pass should stay neutral. The same goes for the fact that the code removes mappings while enumerating them; whether that is safe depends on what `GetCustomerRolesAsync` returns, and that's worth a separate look. No test change is needed. Existing customer-creation behaviour, with the Guests role assigned afterwards, should stay the same.